The main application controller no longer builds against the current Selratia libraries. It still references the old Colibri persistence manager and form type, old names for several constants, and command entry points that have since changed shape. It also carries a block of namespace imports it no longer needs. The controller should compile again and keep its behaviour: the same screens, wizard modes, recipe-type permission checks, ink-recipe rejection and dispenser site-config focus targets. Until it compiles, the client cannot be built or started.

Today MainController is written against names that other assemblies have renamed or retyped. ParentForm reads State["ParentFormKey"] as a WindowsFormView. ToStartupConnect and ToLogin call ConnectStartupCmd.Execute(this) and ConnectCmd.Execute(this). Several wizard entry points set ColorantSetEditorMode.Add or Edit, and RECIPE_WIZARD_MODE.RECIPE_NEW or RECIPE_EDIT. ToCorrectRecipe compares RecipeType against RECIPE_TYPE.RT_MASTER, RT_DEVELOPMENT, RT_INPRODUCTION and RT_PRODUCED, and ResultType against RESULT_TYPE.RT_INK_RECIPE. Results are loaded through ColibriPersistenceManager. The dispenser site-config methods set FocusElementOnOpen.OperationModeDispenser or SwitchDispenserTask. None of these names resolve against the current libraries any more.

The fix is to adopt the current names rather than add shims. The parent form becomes Selratia.Controls.UI.RootForm. I fully qualify it, because the file does not import Selratia.Controls.UI. Result loading goes through SelratiaPersistenceManager.Instance.GetResultDS. The enum members map as follows: NEW_COLORANTSET and EDIT_COLORANTSET; NEW_RECIPE and CORRECT_RECIPE; MASTER, DEVELOPMENT, INPRODUCTION and PRODUCED; INKMATCH. The dispenser focus targets become TabLocalDispenser, used by both places that referred to the operation-mode element, and TabSaveSetting. I am not adding alias constants or wrapper overloads to keep the old names alive. That would spread the old vocabulary further, while the sibling RecipeCalculation files are being moved onto the same names, such as RESULT_TYPE.COLORMATCH_TEMPLATE.

The commands need a closer look. Going by UserAdminCommand, the AbstractCommand contract is Execute(ControllerBase controller, BackgroundWorker worker). So ConnectStartupCmd, ConnectCmd, InstrumentDataTransferToolsCommand and EditVisibilityCommand are called with (this, null). I still need to confirm that each of them really derives from that base and does not need a worker here. The calls that take a TaskArgumentsHolder stay as they are, including the showInTaskbar overloads on DispenserSiteConfigCmd. DispenserLabelConfigCommand keeps its parameterless Execute; I only drop the "this." qualifier, which is a style change. I want to check its declaration still resolves.

The main edge case is that recipe and result types are persisted as ints and compared after a cast. The renamed RECIPE_TYPE and RESULT_TYPE members must carry the same numeric values as the old ones. Otherwise ToCorrectRecipe would quietly grant or deny the wrong Master, Development, InProduction or Produced permission, or fail to reject ink recipes. The same applies to the wizard modes and editor modes the downstream tasks switch on. It is especially true of CORRECT_RECIPE: the old name RECIPE_EDIT is not self-evidently the same concept, so I need to confirm it is the value the correction task expects. The existing oddity, where the permission checks read the last Result row but the log prints the first row's OID, is untouched here.

Beyond the renames, the now-unused usings go away: the Colibri.* data-transfer imports, licensing models, Objects3D, Selratia.Client.Windows and others. I have to make sure nothing left in the file still depends on them; the build will tell. Whatever registers "ParentFormKey" in State probably has to store a RootForm. If it still stores another type, the as-cast makes ParentForm return null silently instead of failing. Callers of ParentForm may also need their expected type adjusted, and that still needs a look.

A test should pin down the int values behind each renamed enum member against the stored values, so a reordering cannot shift permissions. It should also check that ToCorrectRecipe rejects a Master recipe without RecipeOpenMasterAllowed and rejects an INKMATCH result with CANT_OPEN_INK_RECIPE. For ParentForm, it should check the value is returned when State holds a RootForm and null when State is unset. Finally, the two site-config entry points should leave ElementForFocusOnNextOpen at TabLocalDispenser and TabSaveSetting respectively.